The hand-written render trees in the Blazor components spell every type out in full: fully qualified RenderTreeBuilder, RenderFragment and component names, plus some verbose wrappers. This makes them hard to read and review next to the rest of the code. They should read like ordinary C# that uses short type names, and rendering behaviour must not change.

In HiRichTextEditor, BuildRenderTree takes a Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. It opens Components.HiFormField and casts ChildContent to Microsoft.AspNetCore.Components.RenderFragment. This is the same noisy qualification that the sibling components carry, some of them worse, with global:: prefixes and RuntimeHelpers.TypeCheck wrappers around each parameter. I want the short names RenderTreeBuilder, HiFormField and RenderFragment. That only works if the file can already resolve them through usings or its namespace, so I need to check for a Microsoft.AspNetCore.Components.Rendering using and that HiFormField resolves without the Components prefix. I am not renaming or hiding anything. Trimming the names is safer than inventing helpers or moving these components to .razor markup, because it keeps sequence numbers and the order of parameters and attributes exactly as they are.

The sibling components get the same cleanup, and there I also drop the TypeCheck wrappers, where the parameters already have matching static types. Passing Messages.ToArray() straight to Errors depends on an array converting to IReadOnlyList<string>. The existing build and render tests should still pass, and the rendered markup should be byte-identical.